The rolling sample statistics give wrong numbers. Current returns the oldest slot or an empty zero instead of the value just added. StandardDeviation is reported as RMS minus Average, which is not a standard deviation. Minimum and Maximum can come out as zero before the buffer is full, because empty slots are counted. All four should reflect only the samples actually collected, so that displayed stats can be trusted.

The buffer is circular, and m_valuesIndex names the next slot to be written. Current reads m_values[m_valuesIndex], so right after AddValue it returns the oldest value, or a zero that was never filled. The newest value sits one slot back. To keep the wrap at index zero correct, I compute (m_valuesIndex + m_maxSamples - 1) % m_maxSamples. Adding m_maxSamples before the modulo keeps the expression from going negative. StandardDeviation returns RMS - Average, which has the right units but the wrong meaning. I use the population form instead: the square root of the mean of squares minus the square of the mean. That relies on RMS being the square root of the mean of squares, which I should confirm. For equal samples, rounding can push the difference just below zero, so I clamp it with Math.Max(0, …) before taking Math.Sqrt.

CalculateMinimum and CalculateMaximum scan the whole array, so unfilled zeros take part. I limit the scan to m_values.Take(m_totalSamples). This assumes two things I still need to check: the buffer fills from slot zero, and m_totalSamples stops at m_maxSamples once the buffer is full. Take needs System.Linq, so the using directive probably has to be added. With no samples, the minimum stays at float.MaxValue, which callers may need to handle.

Tests should pin down four things: Current after a wrap-around, Minimum and Maximum with only a few positive samples, a deviation of zero for identical samples, and a known deviation for a simple set.